When a complex representation is loaded, the video scale button (switch code FE08 inside complex representation 6505, a video display part) ends up with a library image ID taken from its switch ComponentID. That picture is wrong for this button. Its ON and OFF image IDs should stay at zero, as they are for a button with no library image. Every other switch should keep today's image mapping.

Today the loop over switchesInComplex sets ONImageID and OFFImageID on the PartImageCDC in one of two ways. For E_SELECTORSWITCH and E_POTENTIOMETER it uses the switch's raw ComponentID. For every other type it uses RepresentationManager.Default.GetLibIdFromSwitchId(ComponentID). The comment says the raw ID still goes into the Composite image fields. The video scale button in complex 6505 therefore falls into the general branch, and the lookup gives it a library ID that does not fit it.

I'll narrow the fallback branch. It runs only when the entity is not E_VIDEODISPLAY with swRep's Id equal to 6505 and SwitchCode "FE08". In that one case nothing is assigned, so the zeros stay. I also need to confirm the earlier zeroing runs for this path and that the Composite fields are still filled. I'm not special-casing inside GetLibIdFromSwitchId, because that function probably has other callers. The cast of swRep to ComplexRepresentation is assumed to hold here. A test should check the FE08 button in 6505 ends with zero image IDs, and that other FE08 or 6505 switches are unchanged.